Closed windows that had a theme applied never seem to be freed. The theme manager remembers which resource dictionary it merged into each application or control, so that applying a new theme can remove the old one first. That record holds every window strongly and keeps them alive for the life of the app. Theme switching should keep working as it does now, without pinning windows in memory after they close.

CurrentThemes is a static dictionary keyed by DispatcherObject. It maps each application or control to the ResourceDictionary last merged into it. Because the class is static and nothing ever removes an entry, every window that gets a theme is held by that dictionary forever, together with its visual tree and the merged resources. Adding an unsubscribe on Closed would mean finding every kind of owner and every way it can go away. Keying the map weakly is simpler, so I'll make it a ConditionalWeakTable. Its value is reachable only while the key is alive, so the dictionary goes too. The table has no indexer setter, so the place in the apply path that stores the new theme needs AddOrUpdate instead of assignment. AddOrUpdate probably needs a newer framework target, so that still needs a check. Other places that read CurrentThemes, such as the lookup of the old dictionary to remove, need a look to make sure they use TryGetValue and don't rely on enumeration or Count, which the table doesn't offer the same way.

A test should pin down two things. Applying a theme twice to the same object should still leave only the newest dictionary merged. After a window has a theme applied, is closed and all references to it are dropped, a forced GC should let a WeakReference to it die.